Host tests that load the saved game from before the city can only do it once per run, because starting it always waits for the first "Load Completed". Tests that load it a second time in the same run need that wait to match the right load.

Today StartBeforeTheCity copies the save over the quick save file and backdates it. It sends a new game followed by F9, then calls host.WaitFor("Load Completed", 1). The count is fixed at 1. In a run that has already loaded once, a second call would probably be satisfied at once by the earlier line, so the test would go on before the new load has finished. I'll add an optional loads parameter that defaults to 1 and pass it to WaitFor. That keeps every existing caller the same without editing them. The doc comment should say which load is being waited for.

A caller has to pass the correct running count itself. That puts the bookkeeping on the caller, but it keeps the helper simple. Alongside this, WriteQuickSave gains an optional part argument so tests can rewrite an entry other than "SaveGame". A test should load twice in one run and check that the second wait really follows the second load.